The mug stock counter on Global is called MugCount, while every other product counter follows the N-prefix pattern (Nsweat, Ngourde, Npolo). Rename it so all four stock fields read the same, without changing how stock is displayed, added, or sold.

The sell form reads and updates the mug stock through Global.MugCount. When a sale is cashed out, it subtracts the sold quantity, clamps the result to zero if it goes negative, and writes the value into qte. The other cases (Polo, Gourde and the rest) use Nxxx fields. MugCount is the only one that breaks the pattern, which makes the switch harder to scan and invites typos. A plain rename to Nmug fixes this. I prefer it over adding an alias property, because an alias would leave two names pointing at the same stock.

The field is a public static, so every reader has to move with it. That means the declaration in Global, the see form's load, the add form's MugUD handler and its initial value, and the tests. Anything left on the old name probably fails to compile. The tests should still pin down two things: the add form writes 7 mugs into the counter, and selling 5 mugs against a stock of 2 clamps the counter to 0.